The names of the gallery property flags and related enums, such as the one for joined data points, say little about what they mean. Gallery types like the curve chart should use clearer names, and each chart type should report exactly the same properties as it does today.

Curve's GetProperties returns SortX, NegY, Points and Indexing. For index 6, the Radar Curve, it also adds Cyclic. Points is a poor name for the flag, because it marks a gallery whose points are connected, not one that merely has points. I am renaming it to GalleryProp.Connected throughout. Alongside it, Values becomes Stacking, Markers becomes Marker and MultiApplicable becomes Compound. I am also renaming related enums, such as StackingType.None to Stacked.NoStack and ChartType.Labels to ChartType.PointLabels.

Here only the identifier changes. The index 6 branch keeps Cyclic, and the other flags in both branches stay the same. I am making a single rename rather than keeping the old names as aliases, so that one concept has only one name. Every gallery type, including Area, Bubble, Bar and the pie types, has to switch over too, and the compiler will flag any stale references. I still need to confirm that each renamed member keeps its old numeric value, because persisted charts may store these flags. A test should check that GetProperties returns the same bit set as before for index 6 and for other indexes.